The base test suites reach beyond their own sandbox. Each run wipes the "-tests" Registry and Settings folders, writes a resource file into the resources folder beside the running executable, and swaps the process-wide command-line arguments. They also carry small checks of general helpers (CheapSet, UID, DateTimeUtils, PathUtils, ProfileTimer, the settings and command-line readers) that are not what these suites are for. The suites should be trimmed to their real subjects, such as the Bits cache and NAS detection. Setup should clear only the stale Bits cache, so a run leaves no other persisted state or application folder changed.

Today the static constructor of BaseTests calls UseTestAppData. It sets Utils.AppNameModifier to "-tests" and then does three things under the local application data root. It deletes Cache/bits.json, recursively deletes Database/Registry, and recursively deletes Settings. Its comment promises the folder is "fresh for each run". Beyond that, several facts reach outside any temporary area. Utils_finds_resources_beside_the_exe_and_maps_files creates a resources directory under Utils.ApplicationStartupPath and drops a file there. Settings_and_command_line_options_are_read_by_name writes a selected_language setting and overwrites CommandLine.Args for the whole process, restoring them in a finally block.

The need is to keep these suites about what they are meant to check and to stop them changing persisted or shared state. The Settings and Registry wipe only exists because the settings test asserts that selected_language does not exist before it writes "de". It reads the value back through a cast to EldelinRegistry, so the settings probably live in the registry store, and both folders get cleared for that reason. With that test gone, nothing still needs those folders emptied. Deleting them just throws away state for no gain.

I will not try to rework these tests to use isolated temp folders or injected arguments. The helpers they cover are small and general, and these suites are not the place for them: CheapSet, UID encoding, UtcToTimeT, PathUtils.Combine, ProfileTimer, PathForResource and MappedFileCache, EldelinSettings and EldelinCommandLine. The resource test also depends on where the executable runs and on an unsafe block, and ProfileTimer depends on a Thread.Sleep of 30 ms against a 10 ms threshold. Removing them is simpler than making each one independent of the machine. Whether these helpers still get coverage somewhere else needs a look.

UseTestAppData stays, but shrinks to setting the name modifier and deleting bits.json when it exists. Bits_fetches_registered_prefixes_once_then_reads_its_cache still depends on that. It expects the first UpdateIfUncached to hit the loopback server, and the later call to succeed from cache after the server is gone. A leftover bits.json from an earlier run would make the first fetch look already cached. The comment should say what the setup now does rather than claim a fresh folder.

In the utils test file, removing the UID, DateTimeUtils, PathUtils and ProfileTimer facts leaves the using lines for System, System.IO and System.Threading unused. They can go, keeping only Eldelin and Xunit for the NasUtils test. In BaseTests I still need to check which usings remain in use. I also need to check whether anything else needs unsafe code enabled for the test project once the mapped-file test is gone.

There is nothing new to test here. What the remaining tests must pin down is unchanged: the Bits test still has to see its first fetch go to the server, then read the cache, then fail for a newly added uncached prefix. After the change, a run should leave the -tests Settings and Registry folders as it found them. It should also leave nothing new beside the executable.